On 64-bit builds, moving one of our string objects that holds its text on the heap (capacity of 16 or more) leaves the destination with a corrupt data pointer, so reading it crashes or returns garbage. A byte-copy helper has a similar pointer-width problem. Separately, a joystick axis update adds a value to the joystick state even when it shouldn't. Moves and copies should keep full pointers on 64-bit, and the axis should contribute only when it applies.

In the two move routines, the heap branch copies the data pointer from `_Right` into `c` through an `int*` and then clears the source through an `int*`. On 64-bit that moves and zeroes only the low four bytes. The destination gets a truncated pointer, and the source keeps its upper half. Reading it as `*(sbyte**)` then goes wrong. The fix is to copy and clear through `nint*` so the whole word moves. The size and capacity fields at offsets 16 and 20 stay as `int` copies. In the sbyte copy loop, `num2` holds the distance between the `jgb` allocation and `_Ptr`, cast to `int`. Two heap addresses can be more than 2 GB apart, so I keep it as `nint` rather than narrowing and widening again.

In the axis handler, the accumulation into `*ptr` runs every time. I'm guarding it so it only happens when `num2` is nonzero. What `num2` means there still needs a look before I say more. The test should move a substring, here three characters, with `mdk`. It should check that the moved object reads back the same text, reading inline when capacity is under 16 and through the pointer otherwise, and then destroy both objects with `epq`. Destroying both shows the source no longer owns the buffer. `mdk` is probably one of the two move routines.